Starting a scene load or a fade-out while a fade-in is still playing goes wrong. The fade-in keeps running alongside the fade-out, so it can lift the black overlay or undo the pixelation halfway through the transition. The existing code tries to cancel the running fade-in, but a comment in the load routine admits the cancel has no effect. What I want is for any scene load (sync or async, by index or by name) and any explicit fade-out to reliably stop a fade-in that is in progress, so transitions always end fully covered.

Right now each of the four load coroutines (LoadSceneCo, LoadSceneAsynchCo, LoadSceneByNameCo, LoadSceneByNameAsynchCo) and FadeOut call StopCoroutine(FadeInCo()). Each call builds a brand-new enumerator. Unity's StopCoroutine(IEnumerator) only stops the exact enumerator that was handed to StartCoroutine, so these calls match nothing. The comment in LoadSceneCo already says as much. FadeIn, meanwhile, calls StartCoroutine(FadeInCo()) and throws away the reference, so nothing is left to stop.

The fix is to keep the enumerator. I'll add an IEnumerator field, fadeIn. FadeIn assigns FadeInCo() to it and then starts it. Every spot that currently tries to stop the fade-in will instead call StopCoroutine(fadeIn), guarded by a null check, because before the first FadeIn call there is nothing to stop. I could store the returned Coroutine handle instead, which would work just as well. Stopping by method name string would also work, but only if FadeInCo were always started by its string name, and it isn't, so that option doesn't fit. Storing the enumerator is the smallest change and keeps the StopCoroutine(IEnumerator) form already used here. The misleading comment gets replaced with one that says what the call now does.

Edge cases. If FadeInCo has already finished, stopping its enumerator should be harmless. If FadeIn is called twice, the field points at the newest one, so an older fade-in could keep running. I'll accept that for now, but it's worth a look at whether FadeIn can overlap itself. Stopping the fade-in partway leaves blackImage and pixelation in whatever state it reached. That's fine, because each load routine immediately re-enables blackImage, resets its color to transparent black, and enables pixelation. FadeOut just starts FadeOutCo after stopping, so I should check that FadeOutCo sets its own starting state in the same way.

A test should call FadeIn, then trigger a load or FadeOut a frame later, and confirm the overlay ends fully opaque, with no later frame where the fade-in lowers alpha or disables blackImage or pixelation. It should also cover calling FadeOut before any FadeIn has ever run, to exercise the null guard.